When the nomenclature fetch keeps failing, every sync starts another background retry loop on top of the ones already running. The log fills with one more "Get or write nomenclature data is failded" line per sync, and the loops pile up. Stopping the service does not end retries that are already running either. What I want is at most one nomenclature update running at any moment. A sync that arrives while one is in progress should simply report success. Stopping the service should end any retry still in progress.

Right now the update method wraps a Polly policy in a fire-and-forget `Task.Run`. The policy handles every exception and logs each failure from its retry callback. Nothing keeps a reference to that task, so each call starts a fresh one whether or not an earlier one is still retrying. When the data cannot be read or written, for example when `Nomenclature.dat` is a directory, two syncs give two independent retry loops, and each one logs its own failures. `Stop` removes the cache entry and disposes the interval subscription. It has no way to reach those loops.

I will store the running task in a field. If the previous task is not yet completed, the method returns true without starting a new one. That treats "already updating" as success, which fits callers that only need a truthy answer. I also want a `CancellationTokenSource` owned by the service. Its token goes to `Task.Run` and to the token-aware `Execute` overload, and `Stop` cancels it. With the token in place, Polly can probably cut short the wait between retries, and the whole loop ends instead of running after shutdown.

The check-then-assign on the field is not atomic. I am assuming syncs reach this method one at a time, and that still needs a look. Once cancelled, the source stays cancelled, so a service that is started again after `Stop` would never update. I should check whether restart ever happens. The test should replace the file with a directory, sync twice, wait, and assert that the failure message shows up exactly once.